The test suite does not cover two behaviours players would notice. When the hero dies, the death screen should show the last game frame behind it, not a blank or black image. In the full, non-trial version, going down the stairs from the second floor should take the player to the third floor with no purchase nag. Both behaviours need automated coverage so they cannot break unnoticed.

The existing death test drives the game to the DeathScreen and checks PlayerDeathAttributes and the high scores. It never looks at the snapshot the screen keeps of the previous frame, so a capture that comes out empty would still pass. I want to read that texture, which sits in the private prevScreen field of DeathScreen. I'll reach it through reflection so production code doesn't change just for a test. Texture2D.GetData has to run on the game thread, so the read goes inside game.Do. I only assert that some pixel has R > 0. That is a cheap "not blank" check and doesn't tie the test to exact colours or layout.

For the full-version test I use NewAdventure, switch trial simulation off, set CURRENT_LEVEL to 2 and place the player on staircases[0]. Then I tap Home, which is probably the descend key, and read two things in one game.Do: that the level is now 3 and that no BuyMeNagScreen is on the screen stack. I'm assuming staircases[0] is the way down, which still needs a look. Trial simulation is shared state, and other tests probably expect trial behaviour, so I restore it in a finally block even if the assertion fails.